The letters jobs have no automated check for J60, "Save to Client Record" in the template editor. That command should take the name the user types in the save dialog and store the finished letter under that name among the client's documents. Without a test, a regression in this path could go unnoticed. What is wanted is a test showing that after saving, a file with the entered name exists in the client's document area.

The existing tests in this class run each scenario through ProgramDomain.Run. They open a template with OpenTemplate, drive the editor, and report back through ProgramDomain.SetResult with the collected messages. J61 and the neighbouring job already follow this pattern, but J60 has nothing. Clicking btnSaveToClientRecord opens a modal LetterSave form, so the test cannot just click and carry on. It has to answer the dialog while it is showing. I'll attach an Application.Idle handler that finds any open LetterSave, types "Intro for Ann" into txtFileName and clicks btnOK. I remove the handler after the click returns so it doesn't leak into later code.

The editor needs a client, so I set ClientGUID from AddClient. I set PreferredDocType to "docx" so the output format is predictable, since the saved file's extension probably depends on it. I count the matches for "Intro for Ann*" recursively under ProgramDomain.Folder instead of guessing the exact client subfolder or extension. The assertion is that exactly one file exists. That fixes that the letter is saved once under the typed name and not zero times or duplicated.